Filling a cell in a printed report table takes too many arguments. Every call to C1_FillTableCell must pass a horizontal alignment, and the version without a colour also needs a font, even when the cell is plain left-aligned text in the default font. Report code should be able to give just the table, position and text and get a sensible left-aligned cell. Existing calls must keep working as before.

There are two C1_FillTableCell overloads. The full one takes a font, a colour and an alignment, then optional column and row spans. The short one takes a font and an alignment and forwards to the full one with Color.Black. Both make alignment compulsory, and the short one also makes the font compulsory. So calls that only want a left-aligned cell in the table's normal font must still spell out AlignHorzEnum.Left and some font, and the report generators are probably full of that. I'll make the alignment optional in both overloads, defaulting to AlignHorzEnum.Left, and make the font optional (Nothing) in the short overload. Colour stays required in the full overload: a Color structure can't take Color.Black as a constant default in VB, and keeping it required is what tells the two overloads apart.

I need to check overload resolution. A call with a font and a colour can only bind to the full overload, because a Color does not convert to the enum. Calls with a font alone, or with a font and an alignment, can only bind to the short one because the full one still needs a colour. So no existing call should become ambiguous. I still need to look at how the full overload applies TextFont when it is Nothing. That should leave the cell's inherited font alone rather than fail. A test should pin down three things: a text-only call gives a left-aligned black cell; a font-and-colour call still chooses the colour overload; and the default spans of 1 keep any span already on the cell.